In the order controller, the private field holding the injected order application service is named `OrderService`. That name reads like the domain concept of an "order service", the service line items on an order, which the same controller deals with through `AddOrderServicesAsync`, `OrderServiceDirDto` and `AddOrderServiceDto`. It also does not match the interface it holds or the constructor parameter. Please rename the field so it clearly refers to the application service and matches its type. Routes, permissions and behaviour must stay exactly as they are.

The controller takes an `IOrderAppService` in its constructor and stores it in a private field called `OrderService`. Every action outside the calculation block then forwards straight to that field. This covers reads such as `GetAsync`, `GetListAsync`, `GetListWithDetailsAsync` and `GetOrderInvoiceListAsync`, writes such as `CreateAsync`, `DeleteAsync`, `CancelAsync` and the various `UpdateOrder...Async` methods, and the money, export and technician queries. The actions add nothing beyond the route, the route constraint and the `Authorize` policy.

The trouble is purely the name. In this codebase an "order service" is a domain thing: the services attached to an order. Calls like `OrderService.AddOrderServicesAsync` or `OrderService.GetServicesIdsAsync` read as if they act on a line item, not on the application layer. The field also breaks from its own declaration. The type is `IOrderAppService` and the constructor parameter is `orderAppService`, so the stored name is the one thing that drops "App". A type or namespace member called `OrderService` may also exist elsewhere in the project, and the field would shadow it inside the class. I should check that rather than assume it.

I'll rename the field to `OrderAppService` and update every use in the class. The assignment in the constructor changes too. I'm not turning the field into a `readonly` camel-case `_orderAppService`, even though that is the usual C# style for injected dependencies. Doing so would widen the change and the review beyond the naming confusion that was asked about. A PascalCase private field already appears in this class, so staying with that form keeps the change minimal. I'm also keeping the summary comment that says only the order service is injected and the calculation service is resolved on demand. It describes intent in prose, it is still accurate, and it isn't an identifier.

The calculation block sits between `DeleteAsync` and `CancelAsync`. Per the summary comment, it resolves the calculation service on demand rather than using this field, but I still need to check it for any stray reference to the old name. Any partial class pieces or derived controllers that touch the field need the same check. Because the field is private, nothing outside the class should be able to reference it, and the compiler will flag any use I miss. No route templates, HTTP verbs, `Authorize` policy strings, method signatures or return types change. The generated API surface and any client proxies therefore stay the same. The rename has no effect on dependency injection either, because the container resolves by constructor parameter type, not by field name.

There are few edge cases for a private rename. The main risk is an identifier on the right-hand side that doesn't actually refer to the field. No method parameter or local in these actions is named `OrderAppService`, so nothing gets shadowed. `GetServicesIdsAsync` has a parameter called `OrderId`, but that is a different name. Reflection or a test that reads the private field by name would break, and I'll search for the string "OrderService" in the test projects to be sure.

Testing should pin down that behaviour is unchanged. A build confirms that every reference resolves. Existing controller or integration tests should pass without modification. If there is a test that enumerates the controller's routes and required policies, it is the most useful guard: it shows that `OrderCodeByReservationId/{reservationId:Guid}`, `Cancel`, `CollectMoney` and the rest still map to the same verbs and permissions. A simple delegation test with a mocked `IOrderAppService` would also confirm that each action still forwards its arguments to the matching app service method.